When absence memberships are updated, the code building each resource's update container casts the resource's EmploymentId to int explicitly. The cast is probably no longer needed, and it hides any disagreement between the model's EmploymentId type and the container's expected type. The value should pass through unchanged and stay compiler-checked, with update behaviour the same.

Both branches that fill resourcesToUpdate, the one working from absencePeriodToUpdate.Intervals and the one working from periodsToUpdate, build an UpdateResourceMembershipContainer from membershipToUpdate, a ViewPeriod, resourceListModel.FormattedName and (int)resourceListModel.EmploymentId. An explicit cast either does nothing or quietly converts, for example by throwing on a null nullable value or by narrowing a wider type. I want to drop it in both places, so that the constructor's parameter type decides and the compiler reports a mismatch instead of the code coercing the value. Related cleanup elsewhere removes similar redundant (Account) casts on balance accounts.

Before I commit, I still need to confirm that the container's constructor parameter and EmploymentId have compatible types. If EmploymentId is nullable, I need to check how the container handles a missing value, since the cast would have thrown there. A test should check that the container gets the same employment id as before in both branches.